The logistics window needs a delivery list that each caller does not have to rebuild: one company's deliveries within a chosen date range, newest first. A search box should narrow the list by typed words. Each word must appear somewhere in the delivery: its tracking, DC, contract or check number, driver, plate, address, remarks, facility or carrier name, or its ID. Words may be separated by normal or full-width spaces. Each row should carry the columns the window shows:

- unit and dates
- days on the road
- transport way and carrier
- facility and address
- truck left and arrival
- domestic or abroad
- sample, spare part and replenishment flags
- done, fee and remarks

The window's date checks also need the same list limited to a given set of deliveries.

The delivery class groups its work into regions. The last region before "Operations" ends with a function, and the Operations region marks deliveries fully arrived. Nothing in this class yet gives the window its list of deliveries. The list query probably lives in the form or is assembled ad hoc, and that still needs a look before I move it. I want the class to own it so the window and any test run the same select.

I build it as a DataControl.Query on the class rather than as a concatenated SQL string. The sale-value list in the other class builds its text by hand and splices in the customer and facility. Here I want the company, the date bounds and every filter word passed as values, and the caller runs the query with To_DataTable. Looked-up names are scalar subselects: unit from Bu, transport way from DT, carrier from LC, facility from Customer_Facility. A join per lookup would complicate the shared filter expression. The facility name falls back to the English name when the Chinese one is missing.

The filter is one concatenated text expression. Each column but the delivery ID is wrapped in Isnull, because one null would blank the whole string and hide the row from every word. The expression includes Delivery_Remark and CheckNo, which are not list columns, and the delivery ID converted to nvarchar so a typed ID matches. Each word adds its own Like condition with % on both sides, so all words must match, in any order. Words are split on both the ASCII space and the full-width space, since Chinese input often produces the latter. Empty entries are dropped, and a null filter goes through DC.NotNull, so an empty box adds no condition.

Dates come from Bu.Query_Date_Start and Query_Date_End for the chosen DateOption, relative to today. A start bound is added only when the start is after 1/1/1900, and an end bound only when the end is before 12/31/9999. That way an unbounded option adds no condition. The end comparison is "<", so the end is exclusive, and I must keep that consistent with what those helpers return. Rows sort by Delivery_Date then Delivery_ID, both descending, so same-day deliveries keep a stable order.

Several columns are computed:
- 内外销 reads 国外 when Abroad is 1, otherwise 国内.
- 样品 is true only when neither Mass nor IsBackUp is set.
- 备品 and 退货补货 are bit casts of IsBackUp and IsReplenishment with nulls treated as 0.

The date-exception variant reuses the same query. It adds an "In" over a select the caller supplies; that text is spliced into s_WhereOther, not parameterised. When that select is blank, nothing is added, and the plain list comes back. The window then needs to switch to these functions; I still need to check where it builds its list today.

A test should pin down several things:
- Two words narrow the list only to deliveries containing both.
- A full-width space splits words.
- A carrier name or a bare delivery ID finds its delivery.
- Deliveries of another company or outside the range are left out, with the end bound exclusive.
- The order is newest first, with ID breaking ties.
- 样品 is true when neither batch nor spare is set and false otherwise.
- The exception variant returns only the IDs its select yields, and a blank select changes nothing.